Two problems with the clustering code. The Dynamics connection built from an access token stops working after setup, because the web proxy client it relies on is disposed too early. Also, the cluster JSON saved to the note attachment corrupts any non-ASCII characters. Both should be fixed so the connection stays usable and note content is saved intact.

The connection code creates an OrganizationWebProxyClient inside a using block, sets its HeaderToken, and hands it to a new CrmServiceClient stored in _crmServiceClient. When the using block ends, the web client is disposed. The CrmServiceClient probably keeps that client for its calls, so later requests would run on a disposed proxy. The fix is to stop disposing it. I assign it to webclient directly and keep the braces as a plain block, which leaves the surrounding try untouched. Whatever cleanup the try handles should still be reviewed, and the proxy's lifetime now needs to follow the service client's.

For the annotation, finalClusterJSONString is encoded with Encoding.ASCII before base64. That turns every non-ASCII character into '?'. Switching to UTF8 preserves them. Any code that reads documentbody back should decode it as UTF-8, which still needs checking.

Tests should confirm two things. First, the service client still works after the connect method returns. Second, a cluster name with accented characters survives a round trip through the note.